The command console that calls game script methods by name has two problems. If I call a method that takes an argument but leave the argument off, or give one that will not convert, such as text where a number is expected, the whole harness crashes. It should print a short message and carry on. When a called method throws, the full exception dump is hard to read; one line with the error type and message is enough. Separately, the state dump should also summarise what sits on the play field, as counts per object name, so a session or test can check spawned items at a glance.

Right now the dispatcher looks up the method, builds an args array sized to its parameters, and for a one-parameter method reads words[2] and converts it with Convert.ChangeType. Both happen before the try block. If the user types only "Script method", words[2] does not exist and the index throws. A bad value throws a format or cast exception. Neither is caught, and the catch only handles TargetInvocationException anyway, so anything Invoke itself raises, such as an argument mismatch, also escapes and kills the loop.

I want to fix this in two steps. First, I check up front that there are at least as many words after the method name as there are parameters, and print "<method> needs an argument" if not. That gives a clear message for the common mistake instead of a generic exception. Second, I move the argument setup, including the UIButton.current assignment for parameterless calls on an object, inside the try and widen the catch to Exception. Since a reflected call wraps the real error, I unwrap InnerException when it exists and otherwise keep the exception itself. Then I print Script.method followed by the type name and message. Without the stack trace the output stays on one line. That helps anything that reads the console output, and the tests do that through cmd. The existing "no object" check for a missing GameObject stays as it is.

For show(), after walking the active roots, I find the "field" object by name and return quietly if it is missing, as in scenes like the title. Otherwise I count its direct children by name and print a single "field:" line with count and name pairs. I sort the names so the line is stable between runs and comparisons in tests are reliable. I update the comment above show() to mention this.

Tests should check three things. Calling a one-parameter method with no argument prints the "needs an argument" line. A value that does not convert produces a one-line error that names the exception type, and the harness keeps running. After spawning items into the field, show reports the expected count for each name, for example several "coin(Clone)" entries together.